Editing and re-saving an existing material issue gives it a new delivery challan number, overwriting the one it was first given. Printed challans and any references to the old number no longer match the record, and the counter advances on every edit. A challan number should be assigned once, when an issue is first created, and kept unchanged on later saves. Receipts should behave as before when created. Editing any transaction must not touch its stored challan number.

Today the save routine opens a transaction and, whenever pType is "Issue", calls db.getDynamicNumber("DeliveryChallan") to draw a new number. The UPDATE branch for MaterialTrans then writes DCNumber along with the other fields, keyed on RecordId. So every edit of an issue both uses up a counter value and replaces the stored challan number. For a receipt, DCNumber stays an empty string, and the same UPDATE blanks out whatever is stored. The comment above the block describes this behaviour rather than a deliberate rule.

The fix has two parts. First, only draw a number when the record is new. The code treats RecordId <= 0 as a new record, so the condition becomes pType == "Issue" && RecordId <= 0. Second, the UPDATE must stop writing DCNumber at all. Gating the draw alone is not enough, because the UPDATE would then write an empty string over the stored number. I could reload the stored number and write it back, but that adds an extra read for no gain. Leaving the column out of the SET list keeps whatever is already there, for issues and receipts alike. The INSERT path is unchanged and still writes the freshly drawn number, or an empty one for receipts. I'll update the comment to match.

Tests should cover three cases. Creating an issue stores a new challan number. Editing that issue leaves its DCNumber unchanged and does not advance the counter. Editing a receipt leaves its DCNumber as stored. It would also be worth checking whether any other code path relies on re-saving to assign a missing number, for example older issues saved with an empty one.